Cloning a solver settings object in the HHSolver support code loses two values: the maximum section count and the default cross-section count stay at their defaults in the copy. Runs started from a cloned configuration can then behave differently from the original. Clones should carry every setting.

The clone method in this support class copies members one by one: Hjump, MaxLoops, CalcLoop, nXsections, DefaultXsections, xSecN, and further down KratioMin, KratioMax, UsrDefSecs, CritDerror, GloCritD, WSelev0 and others. MaxSections and DefnXsecs are never assigned, so a clone keeps whatever the new instance starts with instead of the source's values. That is probably a case of the members being added to the class later without the clone being updated. I'm adding two assignments, each next to its related member: MaxSections after CalcLoop, and DefnXsecs after UsrDefSecs.

I'm keeping the explicit copying rather than switching to MemberwiseClone. The method already builds the clone field by field, and some fields may need deep copies. I still need to check whether DefnXsecs or MaxSections is a reference type that should be deep-copied, and to scan the class for any other members the clone misses. A test should set non-default values on both, clone the object, and assert the clone has equal values.